A fired normal missile sits still for roughly its takeoff delay and then moves late. Because TakeOff is restarted every frame, each early call waits out its own delay. After launch the missile should start moving once takeoffDelay has passed, and then advance once a frame.

Update starts TakeOff as a new coroutine every frame. While takeOff is false, each call yields on WaitForSeconds(takeoffDelay). So every call made in the first takeoffDelay seconds sleeps for a full delay before it moves the missile. Each step therefore lands about takeoffDelay after the frame that started it. The queued calls also keep firing once they wake, so a single frame can carry more than one step of motion. A coroutine that waits is the wrong tool when a fresh one is launched every frame. I'll compare Time.time with spawnTime + takeoffDelay and yield break while it is still early. Early calls then do nothing and stay parented to the launcher. I'm assuming spawnTime is set at launch on MissileController, and that needs a look. EnemyMissile, Homing and MissileRain (with its 0.1 s delay) have the same pattern and need the same fix.

A test should wait takeoffDelay after the launch and check that the missile count drops. It should then step one frame and check the distance moved equals speed times deltaTime. That pins exactly one step of motion per frame.